Under Mono, the shared grid styling lets any grid start a cell edit as soon as a cell becomes current, even when the grid does not have focus. When a new filter or list ends that edit, the keyboard jumps to the grid, so the user's typing lands in the wrong place. A ticked checkbox also stays uncommitted until the user leaves the cell. Grids should edit only when the user is actually in them, and a tick should take effect right away.

The common grid setup in mdlCommon sets colours, the selection mode and MultiSelect, and that is all. Under Mono a DataGridView enters edit mode when a cell becomes current, whether or not it holds the focus. When that edit is later ended by a filter or a reload, the grid takes the keyboard. Typing into a filter box then ends up in the grid. A checkbox change also sits in the editing cell until the user moves away, so any code that reads the value sees the old state.

I'll handle this in the shared setup, so every grid gets it. One handler on CellBeginEdit cancels the edit unless the grid ContainsFocus. I use ContainsFocus rather than Focused so the grid's own editing control still counts as inside the grid. A second handler on CellContentClick commits the edit when the current cell is a DataGridViewCheckBoxCell in edit mode. The setup may run more than once on the same grid, so I remove each handler before adding it, to avoid doubled handlers. A test should simulate real clicks and typing through a focus-aware input helper. It should check that typing after a list reload stays in the focused control, and that a tick is saved without leaving the cell.